Business classes reach the main application object through a repeated explicit cast to GARRERIAMainBase before every database call. This makes the code noisy and fragile. Database helpers and user info should be reachable directly from the GARRERIAMain member, with no change in behaviour.

GetPr_Key builds a MAX(Pr_Key) query over TableName and runs it through DbMain.ExecuteScalar. To reach DbMain, it casts GARRERIAMain to GARRERIAMainBase twice in one statement. The same cast is repeated across the timekeeping, recruitment and evaluation classes for DbMain, UserName, UserInfo and BuildParameterName. The cause is probably that GARRERIAMain is declared as a type too general to expose those members. Caching the cast in a local variable in each method would only move the noise around. I would rather make the member's declared type carry those members once, so every call site can drop the cast.

Once that is done, a wrong object fails at compile time instead of throwing an InvalidCastException at runtime. The DBNull-to-null mapping stays as it is. A test should pin down that GetPr_Key returns null for an empty table and the maximum key otherwise.